In this branch the sale cost amount field shows text produced by converting the number to letters (words) before currency formatting. It should display as a numeric currency amount, just like the other amounts around it, so the form reads consistently.

Right now Sale_CostAmount is built by passing GridInfo.Sale_CostAmount through Resource.CommonClass.Int64Ex.ToLetters and then StringEx.ToCurency. The other amounts in the branch take a different route. The nearby comment says contract and sale amounts go through ToString and then ToCurency, and the comment above the assignment sets this amount apart from Sale_CostAmountWithParam. So the cost amount is probably fed a worded rendering of the number instead of its digits. That makes it the odd one out, and it likely does not show as a proper currency figure. The fix is to call GridInfo.Sale_CostAmount.ToString() before ToCurency. That matches the pattern already used in this branch. I am not switching to ToCurencyString, because the comment says this branch differs from the others in that way.

The comment above the assignment says this amount follows a different path, so it has to be rewritten to say it now matches the rest. Sale_CostAmountOrginal keeps storing the decimal cast as it does now. The cost amount is cast to decimal there, but ToString is called on GridInfo.Sale_CostAmount itself, not on the decimal cast. I should check how ToCurency handles fractional digits and decimal separators. A test should load a grid row with a known cost amount and check that Sale_CostAmount comes out formatted the same way as Sale_CostAmountWithParam for an equal value.